Starting a test with an empty or non-numeric value in the runs, maximum iterations, maximum evaluations or sampling-interval box crashes the window with an unhandled parse exception. A bad value should instead produce a short message asking for an integer, and no test should start. Two other problems come with it. Clicking Clear while a test is still queued can crash when that test finishes. The result of a finished test is also not always appended to the output, because the completion notice can be missed. Both need fixing so that clearing and running tests behave reliably.

The click handler reads its numbers with int.Parse. That covers tbRuns, then tbMaxIters or tbMaxNfes depending on rbMaxIters, then tbIntvs when chkPorg is checked. Any empty or non-integer text throws before the test starts. I will switch each read to int.TryParse and combine the results into one flag. If any read fails, I show a single integer-required message and return before the interval confirmation prompt and before any thread is created. The interval box is read only when chkPorg is checked. Otherwise interval stays 0, so an unchecked box holding junk text must not block the run. Because TryParse assigns its out value in both branches, upper is always definitely assigned.

Result display is fragile. The worker thread calls Dispatcher.BeginInvoke and only afterwards attaches ar_Completed to the returned operation's Completed event. The operation runs on the UI thread, so it can probably finish before the handler is attached, and then the result never appears. The test already runs inside the dispatched action on the UI thread. So I will call ar_Completed directly right after testData.Add in that same action. This keeps the "one Add, then show the last entry" pairing that ar_Completed relies on. It also drops the event and the need to keep the returned operation.

btnClear_Click sets testData to null. A test still waiting in the dispatcher queue then calls Add on null. I will clear the list in place, with a null-conditional in case Clear is pressed before any run has built the list. A test that is still queued then adds its result to the emptied list, and ar_Completed shows that result rather than crashing.

Related edits in other files make the results themselves more trustworthy. OrderPathSolution.Clone now copies Win and Cost, not just Fit. The neighbour selection now uses the shared rand instead of a new Random per draw. A test should check that bad text in each box that is actually read shows the message and starts nothing. It should check that junk in tbIntvs is ignored when chkPorg is unchecked. It should check that each finished algorithm appends exactly one result, and that Clear during a queued run does not throw.